A client that subscribes several lines gets hardware events back over its callback, but it cannot tell which of its own subscriptions an event belongs to. Each event should carry the subscription's ID, and callers that expect a Device field should find it there too.

HardwareEvent today carries the server and the device's index on it (ServiceDeviceIndex), but nothing that ties it to the client's subscription. The service contract's SubscribeLine takes an updateSourceId and promises to send that line's events with LineData set to it, and Connection subscribes each line with i + 1 as that ID. So the event needs a LineData data member. I also expose a read-only Device that returns ServiceDeviceIndex, probably for consumers that read a field of that name; it isn't a DataMember, so it adds nothing to the wire.

One device event can match several subscriptions, possibly from different clients, each with its own ID. Setting LineData on one shared instance would let one subscription's ID overwrite another's. So I add a Friend ForSubscription that makes a shallow copy with MemberwiseClone and stamps the ID on that copy. This is fine as long as the event's reference members, like Server, are not changed per subscriber; that still needs a look. A test should check that the copy carries the given LineData, that the source event is unchanged, and that Device equals ServiceDeviceIndex.